The log upload routine in GLogSQLite always returns a result with nothing set. Success, "nothing to upload" and each kind of failure all look the same to the caller. A failed HTTP post, an empty server reply, a rejected upload or an exception gives no reason at all. Callers need the result to report success clearly and to carry a readable error message when the upload fails.

UploadLogs builds `_result` and then returns it early from several guard clauses. These cover an error when reading the pending rows, an empty data set, an error from the HTTP post, and a null response. It also returns after the main path, and after a `catch (Exception)` that swallows everything. None of these paths sets `_result.Data` or `_result.ErrMessage`. Whether UpdateAllStatus ran or the server rejected the batch, the caller gets the same untouched object.

I'll fill in the result on each branch rather than restructure the method. When `_getdata` or `_posthttpResult` carries an ErrMessage, I pass that message through unchanged. A null `_posthttpResult.Data` gets its own message saying the upload returned empty. After the status is marked as 2, Data becomes true, and a new else branch reports `_posthttpResultData.ToString()` as the failure reason. The catch binds the exception and reports its Message. I'm treating an empty pending set as success (Data = true), because there is nothing left to upload and callers probably shouldn't retry or alarm on that. The messages keep the existing "error from GLogSQLite.UploadLogs()" prefix so their source stays identifiable. Callers of UploadLogs still need a look to confirm they actually read these fields. A test should check each branch: the pass-through errors, Data true for the empty set and for success, and a non-empty ErrMessage for rejection, a null reply and a thrown exception.